The junk-files screen can delete things the user never agreed to. If I press the recycle-bin button and answer No, then select a temp file and delete it, the recycle bin is emptied anyway. After I do confirm emptying the bin, every later delete on that screen empties the bin again, including files trashed since. Separately, a desktop scan that finds nothing hides the grid but leaves the previous scan's items and delete buttons live, so a delete can still act on that older list. Deletes should only ever touch what the user just confirmed or is looking at.

In btnRecycleBin_Click, dataSourceType is set to "EmptyRecycleBin" before the confirmation dialog, so it changes even when the user answers No. The refresh branch that runs after a delete sees that value and assigns dgw_downloadlist.DataSource = new JunkFilesBAL().EmptyRecycleBin(). That is a second, unconfirmed emptying of the bin, and it fires whenever any later delete reaches that branch. So the trouble has two parts: the mode switches on a refusal, and after a real confirmation every refresh empties the bin again.

My fix has two parts to match. I set dataSourceType only inside the Yes branch, and I have the refresh branch bind an empty List<DirectoryPathModel>, since the bin was already emptied when the user confirmed. I could instead clear dataSourceType after the emptying, but then the refresh would fall through to some other mode's reload. Binding an empty list keeps the grid honest about the bin being empty, and it never calls EmptyRecycleBin outside the confirmed click.

The desktop scan has a similar stale-state problem. Its own comment says that on an empty result only the grid is hidden, and the old DataSource, count label and delete buttons stay as they were. So btnDeleteAll or btn_delete_download can still act on the earlier scan's rows. When the result is empty I bind the grid to that empty list and hide btn_delete_download, btnDeleteAll and lblTotalRecord, and I update the comment to say so. Another handler's catch block shows the message box but leaves the loader open, so I close it there as well.

The tests should pin down both paths. For the desktop, I run a temp-file scan that finds something, then a desktop scan with nothing on the desktop. The grid should list nothing and btnDeleteAll should be hidden. For the bin, I decline the recycle-bin prompt, put a file in Trash/files, select one junk file and delete it. The trashed file must survive, and the unselected junk-d.txt must still be listed. Then I confirm the prompt, which clears the bin, add a new trashed file and delete again. The new file must survive and the grid must be empty.